The block data export dialog has no test covering what it actually writes. We need a check that when a user picks an attribute and a block property, moves them to the output list, and exports the selected inserts as CSV with a header, the file contains a header row plus one row per insert with the right values. Without this, regressions in the exported file would go unnoticed.

The test class already drives drawings through BlkDrawing, which supplies two inserts (Ref1 and Ref2) whose KEY attribute values differ. Nearby tests read Ref2's KEY as "A2". The export form, BlkDataExport, probably takes its selection from AppSupport.AppOidLst, so I set that list to both references before opening the form. I then use the existing Ctl helper to reach controls by name: the header checkbox OutHed, the quoting checkbox UseQuo, the option list OptLst, the AddLst button, and the FilNam textbox. Quoting is turned off so the assertions can do plain substring matches. I select KEY and .INSPTX, move them to the output list, point the form at a unique file in the temp directory, and press Accept.

The file should then hold exactly three lines: one header and one row for each of the two inserts. The header should name KEY. The second data row should contain A2 and 20, and 20 is presumably the insertion X of Ref2 in the fixture. This depends on the rows following the order of the selection list, which I should confirm in the export code. I assert on contents rather than exact separators so the test does not depend on number formatting or the delimiter.